In TalkDamageObjManager's damage handling, a local variable is named `_isInnerWorld`. The underscore prefix is the project's marker for fields, so the captured mode flag reads like member state. It should read as a plain local, matching this cleanup pass across the talk-mode code.

The damage routine reads TalkModeCommonManager.Instance.IsInnerWorldNow() once into a local and reuses it twice. Early on it decides whether to set the damage state and increment the damage count on InnerWorldTalkManager. Later, after the effect ends, it decides whether to clear that state. The comment explains the capture: the reset 0.3 seconds later must go to the same manager that was set, even if the mode changes in between. The local is named `_isInnerWorld`, and the underscore prefix suggests a field. That naming invites someone to "fix" it into shared state, which would break the capture guarantee.

I will rename it to `isInnerWorld` at the declaration and at both uses. Behavior does not change: the value is still read once, and the same two branches depend on it. The only risk is missing a use, so I should check for other references to the old name in that method. This goes alongside similar tidy-ups in other talk files. No new test is needed. The existing damage flow in normal and inner-world modes should still set and clear the state symmetrically.